The level editor code has misspelled and vague local names. In the environment placement controller, the sampled spline point is called `wordPosition` even though it is a world-space position. The same kind of problem shows up elsewhere in the editor: typos such as `couter`, `positon` and `poistionZInCamera`, and meaningless names such as `out_`, `select`, `i` and `unity`. This makes the code harder to read and search, and easier to misread. Please clean up these names so they say what they hold. Editor behaviour must not change at all, and no public API that other code calls should change in a way that breaks callers.

In this controller, the loop that walks each assistant spline advances `splineT` by `splineStep`. On each step it calls `CurvySpline.Interpolate(splineT)` and stores the result in a local called `wordPosition`. That value goes to `ValidPosition` and then to `CreateEvironmentItem`, which both take a parameter with the same misspelled name. Inside `ValidPosition`, the value is compared with `Vector3.Distance` against the last placed item, against every item in `environmentItemDataList`, and against tile positions from `GetWorldCoordsForPosition`. Inside `CreateEvironmentItem`, it is copied into `vector` before rotation and scale are applied. It is always a world-space point, so "word" is just a typo for "world".

The fix is a rename to `worldPosition` at every site: the loop local, the two method parameters, and every use inside both method bodies. It has to be consistent. If I rename a parameter but miss one use in the body, the method either fails to compile or, worse, picks up an unrelated name that happens to be in scope. So I'll check each `Vector3.Distance` call in `ValidPosition` and the assignment to `vector` in `CreateEvironmentItem`. Both methods are private, so no external caller needs updating. C# callers could in principle use named arguments, but nothing outside this class can reach these methods.

I'm choosing a plain rename over something bigger. For example, the repeated `data.assistantSplinesLayers[layer].assistantSplines[i].CurvySpline` chain could be pulled into a local. The misspelled `CreateEvironmentItem` and `randomDistanceForNextEvironment` are also tempting to fix. I'm leaving all of those alone here. The goal is names that mislead, with zero behaviour risk, and `CreateEvironmentItem` is a method name rather than a local or parameter. Keeping this pass to locals and parameters keeps it easy to review.

The same cleanup applies across the editor. In `LevelEditorController`, `couter` becomes `counter` and the `positon` parameter of `GetWorldCoordsForPosition` becomes `position`. This file calls that method, but renaming a parameter doesn't break positional callers. I should still check the project for any named-argument use of `positon`. In the input manager, `poistionZInCamera` and `out_` become `positionZInCamera` and `actionEnabled`. In `LevelEditorMemory`, the singleton local `i` becomes `memory`. In `PropertyWindowElement`, the backing field `select` becomes `selectedTileData`. It is a private field, not serialized, so no serialized data is affected. In `Level2DEditorGUI`, the local named `gameObject` shadows the `MonoBehaviour` property, so it becomes `selectionObject`. In `ProprtyScroll`, the local `rect` shadows the `rect` field, which is why the code wrote `this.rect`. Renaming the local to `camRect` lets the field be used without `this.`, and I need to make sure every remaining `rect` reference really means the field. In `EditKeysPopup`, `unity` and `platform` become `unityInputs` and `unityInput`.

The edge cases are about shadowing and serialization. A renamed identifier must not collide with a name already in scope. No field marked `[SerializeField]` or public should be renamed, because Unity would drop the saved values in scenes and prefabs. The `select` field has no attribute, and the `EditKeysPopup` fields are private, unattributed lists, so they are fine. Still, I'll look at each remaining file for this.

Testing should pin down that behaviour is unchanged. Placing environment items on a given level should produce the same positions, rotations and scales before and after, so a test can capture `environmentItemDataList` and compare, assuming the random source can be seeded. The `ProprtyScroll` drag should still resize the camera rect and move the handle, since that is the one place where a shadowing mistake could quietly change behaviour. Beyond that, a clean compile is the main check.